In the sticker screen's setup, the local variables holding the sprite name suffixes are misspelled ("Srpritge"), which makes the code harder to read and search. Related scripts also use misleading names, such as a train name called "disneyName" and car textures called "ingredientTex". Names should say what the values are, with no change in behaviour.

In Stickers.Start, two locals, bottomSrpritgeName and topSrpritgeName, start as "_bottom" and "_top". They are swapped when trainName is "steamtrain", and that case also sets a sorting order of 101 instead of 301. The values are appended to "Image/Train/" plus the train name to load the body and wheel sprites. The logic is correct, but the typo hides that these are sprite name suffixes. I'm renaming them to bottomSpriteName and topSpriteName everywhere they are used in the method. That covers the declarations, the steamtrain swap and both Resources.Load calls, so the load paths come out exactly as before.

This is a purely local rename, so nothing outside the method refers to these names. I'm also fixing the misleading names in sibling scripts at the same time. In DriveTest and DrawLineTest, disneyName becomes trainName. In the drive managers, the private field ingredientTex becomes carTex, since those are private or local names. No test can observe this. It is enough to check that the project compiles and that the steamtrain and non-steamtrain sprites still load with the same sorting order.